Several UI tests assert on grid contents by repeating the same long expression inline, which flattens every row into a space-joined string of its cell values. The locker-details and draw-details tests are examples. The duplication makes assertions hard to read, and new check tests will need the same thing. Grid row checks should read as one short, shared call.

Right now the locker test that checks the mixed locker's bonds grid casts BondsGrid.Rows to DataGridViewRow. For each row it joins the cell values with spaces and compares the result to the expected strings. The draw details test repeats the same chain on DetailsGrid. It is noise in the middle of the assertion, and every copy has to be kept in step by hand. I'll put a RowsOf helper in the shared Helpers module that takes a DataGridView and returns the joined rows as a List(Of String). Both tests can then call RowsOf(details.BondsGrid) or RowsOf(details.DetailsGrid).

The joining has to stay exactly as it is: a single space between cells, no trimming. That way the draw test's trailing-space row "339563 First 700000 " still matches. Turning the result into a list should make no difference to Assert.Equal against an array. The new checker tests skip a column and trim, so I'll keep their own inline projection rather than bend the helper to fit them. The existing expected values should pass unchanged.